Running the "show next period" command in the movement consultation appends the following period's lines, but the load carries a kind that the period-bound update probably does not handle. The end of the displayed range may therefore stay put. Extending forward should push the end date out, just as extending backward pulls the start date back. The load kinds should also be named after the three ways of loading: previous, next and the consultation period itself.

Today AfficherPeriodeSuivanteCommandProperty_Execute calls AjouterPeriode with TypeChargementConsultationMvt.NouvellePeriode. The code that updates the visualisation bounds returns early only on Rechargement. Its switch then moves DateDebutVisualisation for AjouterHaut and DateFinVisualisation for AjouterBas. NouvellePeriode matches neither case, so a next-period load probably leaves DateFinVisualisation unchanged. I could add NouvellePeriode as a second label next to AjouterBas, but that keeps two values for one meaning. I would rather rename the kinds after the commands (PeriodePrecedente, PeriodeSuivante, PeriodeConsultation) and have the next-period handler pass PeriodeSuivante.

Renaming the kinds means every use of Rechargement, AjouterHaut and AjouterBas must move to the new names. That includes the early return before the wait dialog, the repositioning after the reset to the consultation period, and the FaireApresAjoutPeriode call. Any remaining use of NouvellePeriode elsewhere still needs a look. A test should run the next-period command and check that DateFinVisualisation becomes dateFinNouvellePeriode while DateDebutVisualisation is unchanged. The previous-period path should move only the start date, and the consultation-period reload should still return early.